The compact player's panel ignores the choices made in its own layout editor. Its progress bar type, whether the track rating shows, and whether the visualiser shows are all taken from the main player's settings. A user who turns the rating on for the compact player but off for the main player sees no rating in compact mode, or the reverse. Elements such as the track text are also positioned for the main player's bar type. The compact player should be drawn and laid out from its own saved layout settings, so each player looks the way it was configured.

Today SetPlayerElementLayout reads everything from PanelConfiguration.MainPlayer. It reads EffectiveProgressBarType to decide whether the progress bar sits in the text panel (SlimMiddle or WaveBar). It reads ShowVisualiser to decide whether the 15 scaled px trackPosOffset applies. It reads ShowRating to choose the left offset from TrackRating, which is 90 or 20 scaled px. The same shared layout code serves the compact player's panel. So compact mode inherits the main player's bar type, rating and visualiser, and its own layout editor's choices have no effect on placement.

The layout code is shared and static. Threading a "which player" argument through every helper would touch many signatures, so I am adding a shared CompactPlayerLayout flag on the theme. The panel that builds its elements sets the flag when its parent's parent is a CompactPlayer. Every read of main-player layout settings then picks the compact equivalent when the flag is set: CompactPlayer.ProgressBarType, CompactPlayer.Layout.ShowVisualiser and CompactPlayer.PlayerShowTrackRating. The flag has to be consistent across all readers. That includes the image-building routine that chooses barType, ResetElementReplacementRules, and the visibility of the rating and love controls (PlayerShowLoveRating). Otherwise the images and positions would disagree. Because the standard layout was last built for whichever player drew last, it has to be reset when the panel configures itself, so one player's layout does not leak into the other. The compact side uses ProgressBarType directly rather than an "effective" variant. I should check whether any fallback applies there.

A subtle edge case is a shared flag that goes stale. If the main player redraws after the compact one without setting the flag, it would read compact settings. Setting the flag on every configuration pass avoids that. Placement also gets more order-sensitive when the rating offset changes, so placing each axis separately in RefitControls is worth doing. A test should set the compact player's PlayerShowTrackRating to the opposite of the main player's ShowRating. It should then assert that the compact panel's rating control visibility follows the compact setting.